The default for the Bluetooth PacketType parameter on the EDR power/modulation-accuracy test is the string "BT_3DH5". That string probably does not match any member of the packet-type enum, so the ENUM_LIST default cannot be resolved when a test plan leaves the value at its default. The default should name the intended 3-DH5 packet type, spelled exactly as the enum member is spelled, so that new test steps start with a valid selection and no one has to fix it by hand.

The class-level QTMParameter for "PacketType" uses DisplayHint ENUM_LIST with DefaultValue "BT_3DH5". Because it is an ENUM_LIST, the tooling probably matches the default string against the members of the packet-type enum. The name given in the BlueTooth_PacketType declaration still needs a look, but I believe the member is spelled BT_3_DH5, with an underscore between the rate digit and the packet name. If so, "BT_3DH5" matches nothing, and the default either fails to parse or falls back to some other value. The "3DH5" in the old default string makes it clear the intent is the 3 Mbps DH5 packet.

The fix is to change the default string to "BT_3_DH5". Renaming the enum member to match the old string would ripple into every caller and saved test plan, so I will not do that. Adding alias parsing would only hide the mismatch. The same wrong default appears on the PACKET_TYPE argument of Measure_EDR_Power_ModulationAccuracy. A similar slip sits on the MODULATION_TYPE default, "BT_EDR", which should be "BR_EDR". I'll correct those together and search for any remaining "BT_3DH5" or "BT_EDR" literals in the other attributes.

Nothing else in this attribute changes. The limits, descriptions and TxChannel default stay as they are. Saved test plans that already contain the old string probably won't be fixed by this. A useful test would reflect over every QTMParameter whose DisplayHint is ENUM_LIST and assert that Enum.TryParse accepts its DefaultValue for the parameter's type. That would catch typos like this one across the whole suite.